The character-picture drawing code and the role display classes that call into it carry misspelled and misleading names. The public "pic data only" option is spelled "Onley" across three methods. A sprite-fill helper and the delayed-texture list are also misspelled. In the raw drawing routine, the width parameter is called a source width but is really the destination width, and locals are named after alpha or "descript" when they hold colour values and a Y start. These names make the blending and placement logic harder to read and easy to misuse. Correct them throughout without changing any rendering behaviour.

ManPicFile.SetRawToTexture takes an optional flag named bPicDataOnley and passes it to ManPicSingle.DrawRawData, where the same flag is already spelled bPicDataOnly. The misspelling also appears in Role_3d_base.SetNpcId and in ManPic_Role_Show.SetShowNpcId, including that method's doc comment. The flag is public and optional, and callers may pass it by name, so the spelling matters beyond this file. I want one spelling everywhere, and it should match the one DrawRawData already uses.

The more important problem is inside DrawRawData. Its third parameter is called aSrcWidth, but the code multiplies it by RoleColorArea to get desWidth, uses that as the stride into destRaw, and breaks the inner loop when destXStart + w reaches it. It is the width of the destination buffer. The real source width comes from m_picFileHeaders[frameidx].NewWidth. Anyone reading the bounds check would think it clips against the sprite itself, so I am renaming the parameter to aDestWidth. DescrptH is the starting row in the destination: it is assigned to destY and feeds desIdx. It becomes destYStart, which pairs with the existing destXStart. newAlpha holds the blended value of one colour channel, computed for each of the three channels a, while the real alpha is written separately to desCByte + 3. It becomes newColor. I am leaving the arithmetic exactly as it is, including the byte cast before the store, because this change is about names only.

The private pieces are simpler. FilleSpriteRect becomes FillSpriteRect, and its single call site in the atlas-building loop follows. DelayApplayTexture becomes DelayApplyTexture. That includes its declaration and all three uses in CheckSpriteTexture. It probably has other uses in this class where textures are queued, so I will search the file for every reference. In the frame loading path there is a local sPicFileHeader h copied from m_picFileHeaders[fidx] that nothing reads, because every later access indexes the array directly. I am removing it. Since it is a copy that is never read, removing it cannot change what gets written into the array.

I considered adding the correctly spelled parameter alongside the old one, or an overload, to keep named-argument callers compiling. That would keep both spellings in the public surface indefinitely, which is the confusion I am trying to remove. Positional callers are unaffected by a parameter rename. The only breakage is a call site that writes bPicDataOnley: explicitly. I will search the whole project for that token and fix any hits. The two role classes already need their signatures and the forwarding call in SetNpcId updated, and the ManPic_Role_Show comment should use the new spelling. That comment also notes that a repeated id returns before the flag is read. I am only correcting the spelling there, not touching that early return.

For edge cases, nothing in the control flow changes. Both branches of bPicDataOnly still compute destYStart and destXStart as before. The clip still uses the same comparison against the same value. Frame index clamping in SetRawToTexture is untouched. The risk is limited to a missed reference, which would show up as a compile error, or to reflection or serialization that relies on these names. These are parameters, private members and locals rather than serialized fields, so that is unlikely, but it is worth a quick search.

A test should show that output is byte-identical. I would render a few frames through SetRawToTexture with bPicDataOnly both true and false, including a case where destXStart + NewWidth exceeds the destination width so the clip triggers. Then I would compare destRaw against the results from before the rename. I would also build an atlas through the path that calls FillSpriteRect and check that sprites and pivots are unchanged, and confirm that CheckSpriteTexture still drains the queue one texture per call.